Loading a world whose map file is missing or malformed still leaves that world registered, half-built, so a failed load corrupts the game state. Also, deserializing a saved game keeps the old religions alongside the new ones. Failed loads should leave no trace, and loading should replace all state.

The world-loading method creates a World, adds it to `worlds` right away, and only then opens the map JSON under location/Maps and deserializes it into `world.WorldMap`. If `File.OpenText` throws or the JSON is bad, the exception escapes, but the empty world is already in the list. Later code looking up that name finds a world without a usable map. I'll move the `worlds.Add` after the using block, so the world is only registered once `Deserialize` and `UpdateAllTileValues` have finished. The contract's ensures clause stays satisfiable, since the add still happens on the success path. A try/catch that removes the world again would do the same job with more code and a brief window where the partial world is visible.

The root-reading method clears `worlds` and `empires` but deliberately leaves `religions`, per its comment. Reloading therefore accumulates duplicate or stale religions. I'll clear `religions` too and fix the comment. It still needs a check whether anything relies on religions surviving a load. Tests should cover two things: a missing map file throws and leaves `worlds` unchanged, and deserializing twice gives exactly one set of religions.